Code that hosts the chart addresses the vertical axis as part of the Monitor namespace. It expects to set its colour through BackgroundColor and to read or set its bounds through public Min and Max properties. Today VerticalAxis sits in the Charting namespace and exposes FillColor, and its bounds are internal Minimum and Maximum. That code cannot reach the axis range and no longer compiles. The axis should be back under Monitor with those public names, so that callers and the rest of the monitor control can use it again. Zoom, pan and tick drawing should behave exactly as they do now.

VerticalAxis currently lives in the Charting namespace. Its colour property is FillColor, and its bounds are internal properties named Minimum and Maximum. A method widens equal bounds by one on each side and then assigns them. A timer tick checks isDirty. When it is set, the tick invalidates the visual, clears the flag and raises the internal AxisChanged event of type RangeChangedHandler with the current bounds. The wheel handler, mouse-move zoom and PanVertically read and write Minimum and Maximum directly, and the tick-label rendering reads them.

The monitor control that owns these axes is under Monitor and refers to its pieces by names such as Line, HorizontalAxis, RulerType, IRenderer and MonitorPanelOverlay. Callers expect VerticalAxis to match that: it should be in Monitor, with BackgroundColor, Min and Max. Because the bounds are internal, outside code cannot adjust the visible range at all. I will move the class into Monitor and keep a using for Charting, because types that stay there are probably still needed. I will rename FillColor to BackgroundColor, make the bounds public as Min and Max, and rename the event to AxisValuesChanged with a delegate of the same name. The event stays internal, since only the control itself subscribes to it.

I considered keeping Minimum and Maximum and adding thin Min and Max wrappers. That would leave two names for the same state, and the renames across the control are clean swaps, not aliases. A straight rename keeps the class consistent with everything else being renamed alongside it.

The main risk is ordering. In the wheel handler, the new maximum must be computed from the old minimum before the minimum changes; that is what keeps the centre fixed. The mouse-move zoom relies on the same ordering. A rename must not reorder those assignments, so I will keep Max before Min in both places and update the comments to use the new names. The worked example in the wheel comment still has to hold: with range 50 and two notches the factor is 1.010025, Max becomes Min plus 50.250625, and Min then drops by 0.250625. Pan moves both bounds by the same amount and must keep the range.

Making Min and Max public also means a caller can set them one at a time, which skips the equal-bounds widening in the range method. That is worth a look at call sites. I will keep the range method available so callers have a path that never produces a zero range.

Other places need checking. Every subscriber to AxisChanged has to move to AxisValuesChanged, and the delegate must be declared with the same two-double signature. Files in Charting that use VerticalAxis, such as RulerSet, need a using for Monitor. Any XAML namespace mappings that point at Charting for this type should be checked. Tests should pin down the following. The type resolves as Monitor.VerticalAxis, and Min, Max and BackgroundColor are publicly settable. Equal bounds passed to the range method come out widened by one on each side. Two wheel notches on a range of 50 reproduce the numbers above, with the centre unchanged. A 20 pixel drag on a 200 pixel tall axis with range 50 shifts both bounds by 5. After a change, the next timer tick raises AxisValuesChanged once with the new Min and Max.